When a search monologue is shown again, it does not reliably start fresh. It can keep whatever lifetime was left from the previous showing, and the title can stay wherever an earlier display left it. Each new monologue should get its full display time and appear at the normal title position.

In Ingame_Monologue, the setup path looks up GetMonoTitle and GetMonoSubTitle from localization under Game_Log / Logue_Search and writes them into lbMonologueTitle and lbMonologueSubstance. It does not touch monologueLifeTime or the title's position. So when a monologue fires while another is fading, or after one has finished, the countdown probably carries over a partly spent value, and the title's localPosition stays wherever the last display or tween moved it.

I'll reset both at the point where the text is assigned. monologueLifeTime goes back to FADE_OUT_DELAY_TIME, and the title's localPosition is set to (0, MONO_TITLE_BASIC_POSITION_Y) so each display starts from the basic position. Doing it here covers every entry path, instead of relying on cleanup at fade-out that an interrupted display might skip. One thing still needs a look: whether any other code offsets the title on purpose, for example to fit a long subtitle. A test should trigger two monologues back to back and check that the second gets the full lifetime and the basic Y position.